The updater computes a SHA-256 of the downloaded file but never compares it to the expected hash from the version info. A corrupted or wrong download is launched anyway. It should be rejected, with the user told the update failed and the EULA flow left usable.

Right now, after the download finishes, the code opens the file, hashes it with sha256 and formats the result as a lowercase hex string in fileHash. Then it carries on: it takes the current process id and the executing assembly's location, probably to start the installer. Nothing ever reads fileHash. So a truncated or wrong file goes down the same path as a good one, even though dlVersion carries an expected Sha256.

I'll compare fileHash with dlVersion.Sha256 ignoring case, since the published value may be uppercase. On a mismatch I log both hashes, show "Unable to download the update" through UpdateVersionStatus, call EnableAcceptEula, set SdSfxProperties.Current.Update.State back to NotUpdating and return before the process id is read. The other download-failure paths probably reset things the same way, and that should be checked. A null or empty Sha256 will now count as a mismatch, so I need to confirm the version info always supplies one. A test should cover both cases: a file with a wrong hash gets logged, the state goes back to NotUpdating and nothing is launched, and a file with the right hash in either letter case goes ahead.